The reset vector check in the setup code lets through a reset vector equal to the target device's MEMSIZE. MEMSIZE is a byte count, so that address lies one byte past the end of program memory. The check should reject it, accept only addresses strictly below MEMSIZE, and still reject empty or non-hex input.

Today the validation finds memSize from the last SignatureSetting entry whose DEVNAME matches TargetDevice, comparing names with trailing NULs trimmed. It then parses ResetVector as hex with no 0x prefix and fails only when the value is greater than memSize. MEMSIZE counts bytes, so for a size of 0x8000 the last valid address is 0x7FFF. The current check accepts 0x8000, an off-by-one at the upper bound. The fix is to fail when the value is greater than or equal to memSize. I could subtract one from memSize first, but a memSize of 0 would then underflow, so changing the comparison is cleaner.

A side effect follows. When no device matches, memSize stays 0, and now every reset vector is rejected, 0 included, where before 0 was accepted. The comments need updating to say both things. A test should pin that "1FFF" passes with MEMSIZE 8192, "2000" fails, and an unmatched device rejects "0".